The slice-update methods carry misspelled names. The cohesion updater is called `UpdateCohesioniInSlices`, with a stray "i", and both it and the friction-angle updater take a parameter named `ANewmValue`. The misspellings turn up in IntelliSense and the XML docs and make the API harder to find and trust. The method should be spelled correctly, and the parameter name should be clean and consistent in both methods.

`UpdatePhiInSlices` and `UpdateCohesioniInSlices` each loop over `SliceIndexes` and assign a value to `Phi` or `Cohesion` on every non-null slice at those indexes. The logic is fine and stays as it is: out-of-range indexes still throw from the indexer, and duplicate indexes just set the same value again. The only problems are names. "Cohesioni" has an extra "i", and `ANewmValue` has an odd "m" and an uppercase first letter, which is not how parameters are normally cased. I'll rename the method to `UpdateCohesionInSlices` and the parameter to `aNewValue` in both methods. The `<param>` doc tags and the assignment lines have to follow the new names, or the XML doc build will warn about unknown parameters. I'm leaving `SliceIndexes` alone to keep this a pure spelling fix, even though its casing is also unusual.

Renaming a public method breaks every caller of the old name. Before finishing, I still need to search the solution for `UpdateCohesioniInSlices` and update each call site, including any tests. Changing the parameter name only breaks callers that pass it as a named argument, so I'll search for those too. I'm not adding an `[Obsolete]` forwarding overload unless the search shows external consumers rely on the old name. A test should call `UpdateCohesionInSlices` and `UpdatePhiInSlices` with a few indexes, including a duplicate, and check that only those slices get the new value.